The priority, paging and source-selection enums (PriorityModeType, PriorityVolumeType, PriorityPrecedenceType, PagingVolumeType, SourceSelectionType) sit inside MainWindow. That ties configuration concepts to one window class, so other code and views have to reach through the window to use them. They should live at namespace level, outside the window.

Right now MainWindow declares five nested public enums: PriorityModeType with Off, One, Two and Failover; the two volume types that pick pre- or post-master volume; the precedence between priority and paging; and the mixer-versus-exclusive source selection. Because they are nested, every use outside the window has to go through MainWindow as a qualifier. XAML bindings and other classes then depend on the window type just to name a configuration value. Other shared values are already moving out to namespace-level types, such as the new StringStatics class of constants for x:Static. The enums belong out of the window in the same way.

I move the enums out of MainWindow, into the PelteNia namespace, keeping their names and member order. That way any stored or serialized integer values do not shift. I could leave them nested and add aliases, but that keeps the coupling. Inside MainWindow, unqualified uses still resolve once the enums are at namespace level. Any MainWindow.PriorityModeType-style qualifiers in other files or XAML probably need updating, and I still need to search for them. A build plus a check that each enum's members and their order are unchanged is the main test.